The mob script uses two confusing local names. `distance2` gives no hint that it measures horizontal distance to the player. `eaten` sounds like a flag but holds the distance to the closest candidate prey. Please rename them so the respawn check and the carnivore targeting read clearly. Behaviour must stay exactly the same.

In the update path the code computes two horizontal distances. Height is flattened by reusing the mob's own y. `distance` is to the current target, and `distance2` is to the player transform. `distance2` is only used in the respawn condition: the mob calls Teleport and returns if y drops below -100 or it is more than 200 units from the player. Renaming it to `playerDistance` makes that condition self-explanatory. In the target-selection block, a carnivore starts with the Player as target. It seeds `eaten` with the full 3D distance to the Player, then loops over every "Mob"-tagged object, skipping some case, and keeps whichever is strictly closer. That variable is a running minimum, so `nearest` is the honest name.

I am only renaming locals, with no change to values, comparisons or thresholds. Renaming `distance` too is tempting, but it already reads fine. I also leave the repeated GameObject.Find("Player") call and the 2D-versus-3D distance mismatch alone, since touching the mismatch would change behaviour. Nothing outside these scopes refers to the locals, so no other file needs to change. Existing behaviour tests, if any, should pass unchanged: teleport at the same thresholds and same nearest-prey choice.